The Android OBB helpers in LocalAssetBundle, PopulateOBBData and the method that builds the OBB storage path, are hard to follow. Their JNI objects have terse names like jc, jo, pm, pi and edir, so you have to work out whether each one is the UnityPlayer class, the current activity, the package manager, the package info, the Environment class or the storage directory. Rename these locals to say what they hold, so the OBB lookup can be reviewed and maintained. Behaviour should stay exactly the same.

PopulateOBBData returns early when obbVersion is already nonzero. Otherwise it opens the com.unity3d.player.UnityPlayer class in a using block and reads the static currentActivity. From the activity it calls getPackageName into obbPackage, gets the package manager, asks it for getPackageInfo with the package name and flags of 0, and stores versionCode in obbVersion. The path method calls PopulateOBBData and gets android.os.Environment. It returns null unless getExternalStorageState equals EnvironmentMediaMonted. Then, inside a using block on getExternalStorageDirectory, it formats path, obbPath and obbPackage. The logic is fine. The problem is names like jc, jo, pm and pi, which read like copied boilerplate. jc is also reused in both methods for two different Java classes.

I'm doing a rename only, with unityPlayer, activity, packageManager, packageInfo, environment and storageDirectory. Each name matches the Java type or role, so someone who knows the Android API can follow the calls directly. I'm leaving resource handling as it is. The activity, package manager and package info objects are still not disposed, and the Environment class is still not wrapped in using. Changing that would alter behaviour and should be its own change. The constant name EnvironmentMediaMonted has an odd spelling, but other code probably refers to it, so I'm keeping it.

These are all method-local variables, so nothing outside the two methods needs to change. No test should change outcome. The early return on a cached obbVersion, the null return when storage is not mounted, and the formatted path string built from path, obbPath and obbPackage should all behave identically on a device. Confirming that the project still compiles for Android is the main check.